Several data-access methods in the appointment sync adapters copy their result into a second throwaway local (num1, recordSet1, exchangeSet1) just before returning it. This adds noise to code that is already dense with late binding and parameter plumbing, and it makes readers wonder whether the copy matters. I want these methods to return their results directly, in this file and the related exchange-set adapter, without changing what any method returns or how failures are handled.

Each affected method does its real work inside a try block. The update method calls DbAdapterHelper.UpdateTable on the modified rows, and the delete method runs ExecuteNonQuery on the delete command. Both commit the transaction and then assign the count to num1 before returning it. The fetch methods fill a RecordSet, or a DataExchangeSet in the other adapter, and assign it to recordSet1 or exchangeSet1 before returning. The second local is only an alias: an int copy or a second reference to the same object. Nothing reads it apart from the return, so returning num, recordSet or exchangeSet directly behaves the same.

The one thing I have to keep is ordering. The comment in the update method says the count is handed back only after Commit. With return num placed right after adapter.Transaction.Commit(), a commit that throws still goes to the catch block and never returns a count, so the comment stays accurate. I am not touching the catch blocks, the parameter setup or the Fill calls. The cleanup covers the matching methods in both adapter files so they read the same way. Tests should confirm three things: the update and delete methods return the affected-row count after a successful commit, the fetch methods return the same set instance that Fill populated, and a failing commit still ends up in the existing exception path.